In the shared visuelembase context, the host byte-order query has the opaque name Gg. The same goes for several sibling helpers. Anyone reading ByteBuffer.Initialize or the text editor's setup cannot tell what is being asked without opening the method. It should carry a name that says it reports whether the host stores the low byte first.

Right now Gg just returns System.BitConverter.IsLittleEndian. ByteBuffer.Initialize calls it once and caches the answer in HostLittleEndian, guarded by ByteOrderChecked. The text editor also reads it into IsFlagged, and another of its classes reads it into gha. The doc comment already explains the meaning, but every call site and comment still says "Gg". A reader has to jump to the definition to understand the byte-order flag logic in Initialize.

I'll rename the method to IsHostLowByteFirst. That wording matches the doc comment's "low byte first" and describes the return value without committing to the word endian. I'll keep the cached field names ByteOrderChecked and HostLittleEndian as they are, so the caching shape doesn't change. The ByteOrderChecked summary, the Initialize comments and both text editor call sites need updating to the new name. This is a pure rename, so behaviour stays identical. A build over every caller is the real check, and a test only needs to confirm the method still matches BitConverter.IsLittleEndian.